Several UI tests close modals by calling internal methods directly, such as ModalWindow.close() or ModalManager.closeLast(), instead of doing what a player does. That skips the real close-button path, so a broken close button or a broken mini-modal callback would still let these tests pass. Some tests also leave a modal open when they finish. The modal tests should close windows the way a player does, through the window's close button or the alert's own button. They should also check that no modal is left on the stack afterwards.

In the modal tests, the badge/user-modal test closes userModal with ModalWindow.close() and then checks that the manager is empty and the badges are back. The credits mini-modal test has a callback that only increments a counter. The test then calls closeLast() itself after clicking the currency button. The upgrade-building test closes its modal with closeLast() as well. None of these goes through the close button a player taps. So the wiring from the button to the modal's close is never exercised. The T-dollar half of the mini-modal test checks that CloseButton is active and then leaves the modal open.

I'll use the shared TapClose helper on the ModalWindow, which the other test files are switching to as well. For the user modal and the upgrade modal I swap the direct close for TapClose and assert that getLast() is null. For the credits mini-modal the closing belongs inside the button callback. A real caller of showMiniModal would close it there, so the callback now increments the counter and calls closeLast(). The test's own closeLast() call goes away. Clicking the currency button then proves that the callback both runs and dismisses the modal. I could have used TapClose there too, but that would test the close button twice and never check that the callback path clears the stack.

For the T-dollar case there is no callback and so no currency button, and CloseButton is the only way out. Tapping it and asserting that getLast() is null pins down that it really works. In the upgrade test the EngineLoop.Frame() after closing stays. So does the RunFor(0.4f) in the badges test, because the badges only come back after the close animation.

The assertions to hold are these: after every close, getLast() is null; clicks equals 1 after the currency button; badges are active once userModal is gone. The same swap happens across MainMenuTests, GarageTests and SocialTests, so TapClose needs to accept a ModalWindow, including the one returned by getLast(). I should check that its frame handling is consistent, since some call sites assert getLast() is null straight after it.